Several local names in the web host say something other than what they hold. In the installation-ID code, variables called "identity" and "identityFile" hold the installation ID and its file, which is easy to mix up with the separate identityPath. Rename them, and similar names in sibling files, so the code reads correctly without any change in behaviour.

The installation-ID routine opens idPath, reads it through a stream named identityFile, and rejects a length of zero or less, or above 1024, with InvalidDataException. When the file is missing, it creates a format-N GUID in a variable named identity. It writes that value to a uniquely named temp file and moves the temp file onto idPath, and a finally block deletes the temp file if it remains. It then calls InitializeState(identityPath, cachePath) and returns the value. Having "identity" next to identityPath suggests the returned value relates to that path, but it is only the installation ID. I rename the stream to idFile to match idPath, and the value to installationId. I leave identityPath alone, because it probably names a different store, and renaming it would need a closer look at InitializeState.

The same pass fixes tuple element names that misdescribe their contents. The session tuple's Pairing becomes Token, and the ESS account tuple becomes (LocalUserId, CloudUserId). Parameters named c also get clearer names. Every use of .Pairing, and any named access to the old ESS tuple elements, still needs a look so it compiles. Nothing functional changes, so existing tests should pass as they are. One test should still check that the returned ID matches the file contents and that no temp file is left behind.